On Google Play, achievements climb faster than the player actually progresses. Each report sends the achievement's full current percentage as a step count, but Play Games adds the steps it receives to what it already has. After a few runs an achievement can read far above what the game holds, or unlock too early. The steps sent for each achievement, summed over time, should equal the percentage the game itself records for it, and never more. A test should confirm this holds across more than one run.

Right now `GooglePlayGameCenter` passes `(int)progressionPercent` straight to `PlayGameServices.incrementAchievement`. That is the absolute progress. The service treats it as a delta, so every report after the first counts earlier progress again. My fix is to keep, per achievement id, the percentage already reported in `PlayerPrefsStore`. I then send only the difference, and only when the new value is higher, after which I store the new value. Storing it in prefs rather than in memory means a restart doesn't resend progress that was already counted. If progress comes in equal to or lower than what was reported, nothing is sent, because a zero or negative increment makes no sense. The `(int)` truncation applies to both the stored value and the delta, so the two stay consistent.

The test should pin down the sum, not just the range. The existing check that each step is between 0 and 100 passes even with the bug, because the first run's numbers look fine. The problem only shows on a second run.

So I'll subscribe to `onAchievementProgress` and `onAchievementSuccess` before any play, and record each achievement's percentage keyed by its `BundleId`, using 100 on success. I assume that id is the one passed to the service. Then I start a second run from the leaderboard screen, die again, and assert that the increments sent per id add up to the recorded percentage. I'm also switching the kill in both runs from `AXE` to `SPIKE_BALL`. I expect a ball death moves some mission forward, so that there is real progress to report, but I still need to check that.